In DynamicFontTextureRebuildTracker, the callback parameter and loop variables have meaningless names (font1, scripts, i), so the refresh logic is harder to read than it needs to be. Rename them to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

The tracker subscribes to Font.textureRebuilt. OnTextureRebuilt marks the tracker dirty and adds the rebuilt font to dirtyFonts. When the tracker is next dirty, it clears the flag, finds every Text in the scene and calls FontTextureChanged on each one whose font is in dirtyFonts. The logic works. The names do not: the parameter is font1, the array of Text components is scripts, and the loop variable is i, which looks like an index. I'll rename these to font, texts and text.

This is purely local. The parameter name does not affect the delegate signature, so the += and -= subscriptions stay as they are. The renamed variables are locals, so nothing outside the method depends on them. Other components in this cleanup get the same treatment. A test only needs to confirm that Text components using a rebuilt font still receive FontTextureChanged and that others don't.